The PDF report generator uses several names that mislead readers. The shared base font field is called m_bfTimes, but it loads arial.ttf, not Times. The logo image is held in a local called gif, but it is saved as PNG. The boolean overload of MakeCell names its parameter a_CellText, but it receives a bool, not text. Anyone maintaining the report code has to stop and check what each of these really is. The names should say what the values are. The generated PDF must stay exactly the same.

Right now the constructor builds a single BaseFont from arial.ttf, located next to the executable and loaded with IDENTITY_H and NOT_EMBEDDED. It keeps that font in m_bfTimes. The title, header, table and table-header fonts are all derived from that field. The header routine saves Files.getLogoBig() into a MemoryStream as PNG and wraps it with Image.GetInstance into a local called gif. It then scales that local to 8% and places it absolutely near the top right. The bool overload of MakeCell turns its argument into "Yes" or "No" and hands the string to the string overload. None of this behaves wrongly. The trouble is only the names.

Each name suggests something false. m_bfTimes points to Times, while the file is Arial, and the comment above it stresses that it covers many scripts by Unicode. The local gif suggests a GIF, yet the stream is written with ImageFormat.Png. a_CellText sounds like a string, so a reader may think the overload passes text through instead of mapping a bool. The fix I choose is to rename: m_BaseFont, because it is the one base every Font is built on, logoImage for the image, and a_Value for the bool. I could rename the font field after Arial instead. But then the name would go stale again if someone swaps the font file, and the role of the field is what matters to readers.

I have to rename every use so the code still compiles. For the font field that is the declaration, the assignment, and the four Font constructions in the constructor. For the local it is GetInstance, ScalePercent, SetAbsolutePosition and a_pDoc.Add. In MakeCell it is the parameter and the ternary. m_bfTimes is a private-by-default field, so nothing outside the class should refer to it. Still, I'll search the project for any other mention, and I'll check whether any comment names the old identifiers. The logo local and the MakeCell parameter are scoped to their methods. MakeCell has named-argument call sites that could use a_CellText, so I'll grep for that too.

There are no edge cases in behavior. Font sizes, styles, the blue colour, the 8f scale and the position arithmetic all stay exactly as they are. The same goes for the "Yes"/"No" literals. This fits the wider cleanup that replaces vague locals such as k, tmp, args and fmBuffer with names that say what they hold.

A test should produce a report from a fixed DataSet before and after the rename and compare the PDF content. Text, fonts, logo placement and boolean cells should be identical. At minimum, the project must build and one report must open with the logo and the Yes/No cells as before.